When a wandering enemy reaches its wander target before the repick interval is up, it stays parked there until the timer runs out, instead of picking a new spot. Reaching the target should trigger a new target right away, so enemies keep moving and don't idle in place.

In the wander update, the code calls PickNewWanderTarget when either Time.time >= nextWanderPickTime or the enemy is within wanderStopDistance of wanderTarget. But PickNewWanderTarget, when not forced, returns early while Time.time < nextWanderPickTime. So the distance branch does nothing whenever the timer hasn't expired. The enemy arrives and then sits still until the interval elapses. The method's own comment even says it skips repicks near the target.

The method already takes a force parameter, so I pass force: true from this call site. I won't remove the guard inside the method, because other callers probably rely on it to throttle repicks. The timer branch is unaffected, since the guard would pass there anyway. I'll also update the comment so it no longer describes the skip. A test should push nextWanderPickTime well into the future, put the enemy on wanderTarget, and step one frame. It should then confirm that a new pick happened, seen through nextWanderPickTime being reset to a nearer time.